The persistent wrapper for GameViewCamera clutters its read and write code with casts that add nothing: the Rect and Depth assignments are cast by hand, and a comment calls the Rect conversion "explicit". The code should read plainly without changing what gets saved or restored.

Right now ReadFromImpl casts uo.Rect to PersistentRect and uo.Depth to Int32, and WriteToImpl casts Rect back to UnityEngine.Rect. I think these casts are probably redundant. PersistentRect likely already converts to and from UnityEngine.Rect implicitly, and GameViewCamera.Depth is likely already an int. Nothing else is changing, so I must confirm both before I drop the casts. If PersistentRect only offers explicit operators, or if Depth is a float, the plain assignments won't compile. The write side already assigns Depth with no cast, which suggests the types line up there.

I'm removing the casts in place, not rewriting the conversion logic, because the saved form should still go through PersistentRect and stay independent of UnityEngine.Rect. Only the spelling changes. The comment also needs an edit, since "explicit conversion" would no longer describe the code. A round-trip test should pin down that Rect and Depth survive a write and then a read unchanged.